Once a branch has published its day summary, the center's reconcile for those dates fails, and so does the HQ branch view once a reconcile run exists. Both should work end to end: reconcile the day, then list that run with the right dates.

The stored-summary query in SyncReconciliationStore reads each row as a (DateTime Day, string Json) tuple and turns Day into a date with DateOnly.FromDateTime. The summary day is probably a plain date column, which the provider hands back as DateOnly. If so, the tuple mapping to DateTime breaks as soon as a stored summary row comes back. HqBranchStore has the same mismatch: ReconcileFrom and ReconcileTo on its Row are DateTime?.

I could cast the column in SQL to a timestamp, but that keeps a date-to-time round trip that adds nothing. Instead I'll read Day as DateOnly and key the dictionary on it directly. The From/To parameters still go in as DateTime via ToDateTime(TimeOnly.MinValue), so I leave them as they are. In HqBranchStore the Row properties become DateOnly?, Map passes them through, and the doc comment about cutting timestamps goes. The test publishes today's summary from the till. It then polls the center's reconcile until it finds no missing days and no "sales:" difference, because the start-up publish may land first. Then it checks that the branch's lastReconcile.from equals today.